Two things go wrong in the court ("tribunal") screens. First, the email and user name are pasted straight into the JSON request, so a quote, plus sign or ampersand in either one changes what the service receives. Second, when the court-list query fails, the user sees "No tiene gestiones autorizadas para la materia seleccionada.", the same notice as for a real empty result. The bound list can also stay stale. The values should reach the service unchanged, and a failed query should show the service's error message and not the empty-result notice.

The authorised-dependencies request builds its URL by concatenating `correo` and `nombreUsuario` between literal quotes inside the JSON that is passed in the query string. Nothing is escaped. A quote breaks the JSON. An ampersand ends the parameter early, and a plus sign probably decodes to a space on the server. I want each value to go through `JsonConvert.ToString`, which returns a quoted, JSON-escaped string, and then through `Uri.EscapeDataString`, so it survives both layers. This also means the hand-written quotes around those values come out. Escaping only the quote character would not cover the URL layer. Encoding the whole URL would change the literal parts that the service already accepts. The other view models are moving to this same pattern, so the calls stay consistent.

In the `juzgados` query, `OnPropertyChanged("juzgados")` fires only inside the success branch. The collection is replaced before the request, though, so a failure or a thrown exception leaves bindings pointing at the old instance. I will raise the notification right after the new collection is assigned. Then the UI clears no matter what the answer is. The final `juzgados.Count == 0` check currently runs for any status. I will add an else branch that shows "Error en la consulta: " plus `posts.msg`, and show the "Aviso" notice only when `posts.status` is "success" and the list is empty.

Tests should check several cases. An email or user name containing a quote, a plus sign or an ampersand must arrive intact. A non-success response must show the error alert with the message and not the empty notice. A successful empty response must still show the notice. The bound list must refresh when the request fails. I still need to check whether `posts` can ever be null after deserialization.